The end of a run (death, the end panel, revive, restart, pause, save and resume) has no tests. New tests are needed. They have to reach a real fight and the floor's stairs the same way the existing run tests do, and must not copy that walking and fighting logic.

RunTests already has two helpers for this. WalkInto walks cell by cell through the doors to a target room and wins every fight on the way. WinFight hits each remaining enemy the way the sword does until Ctrl_Creat reports none left. Both are private static, so nothing outside RunTests can use them. The new run-end test class needs the same moves to clear the first room or to reach the end room and take the stairs before the hero dies. Copying them would leave two walkers that could drift apart. Moving them into a shared helper class is a larger refactor than I need.

So I'll make both methods internal static and call them as RunTests.WalkInto and RunTests.WinFight. Their behaviour stays the same, and RunTests' own tests are untouched. The scene host still needs the end panel, pause, save and the main-city load prompt built. The new tests should pin down that time stops on death, the first card comes out, and kills, floor and the best score are saved and uploaded.